The log view model compares the device's last communication outcome against an unqualified `Constants` in a dozen places. That is the connect/disconnect toggle and the guards before reading, writing, configuring, charting, waveform and offline actions. Now that the communication-status and password-level enumerations are shared between the application and its device libraries, that bare name no longer reliably points at them. The log view should check connection status against the shared enumeration, the same way the event, trend and parameter view models do. Its connect and guard behaviour should otherwise stay as it is.

Right now every status check in ViewModelLog reads `_device.EsitoUltimaLettura` and compares it with `Constants.COMMUNICATION_STATUS.COMMUNICATION_OK`. The connect toggle also checks `OUT_OF_MEASUREMENT_RANGE` and calls `disconnect(False)` when either one matches. Most of the other checks are guards that return early, and some of them first show a resource message ("998", "20077", "20094"), when the device is missing or the last reading was not COMMUNICATION_OK. The data-offline check returns False in the same case. All of these resolve `Constants` by whatever the imports and the project namespace make visible at that point.

The need comes from the enumerations moving into one shared `Constants` class. That class holds PASSWORD_LEVEL, COMMUNICATION_STATUS, STATUS, SW_MODE and USER_CHANGE_PASSWORD, and its aliases give the same value to names that different callers use for one status. The class probably sits next to `Common.Utility`, which the parameter view model already calls as `Common.Utility.getPasswordLevel`. In a VB project a bare `Constants` is probably ambiguous, or it binds to something else. Microsoft.VisualBasic has its own `Constants` module that is imported by default. Any other `Constants` type left in this project would compete too. I want the reference to be unambiguous, so I qualify it as `Common.Constants` at each use.

I could add an `Imports` alias or remove the competing type instead. An alias only at the top of this file would hide the same question in the sibling view models. ViewModelEvent, ViewModelTrend and ViewModelParameter are being qualified explicitly in the same way, so I follow that pattern. A reader then sees at each comparison which enumeration is meant. The change is purely about the name. Every condition keeps its operators, its order and its short-circuit shape exactly as it is, including the places that mix `Or` and `OrElse` and the editor condition that relies on AndAlso binding tighter than OrElse.

The values matter more than the names here. In the shared enum COMMUNICATION_OK is 1, and OUT_OF_MEASUREMENT_RANGE is 3. Value 3 is shared with ESITO_NEGATIVO, CONNECTION_ERROR, DEVICE_READ_ERROR and COMM_ERROR. So after this change the toggle disconnects for any status of 1 or 3, and connects otherwise. That is the value-level behaviour the trend view's ESITO_NEGATIVO/ESITO_POSITIVO check also ends up with. Whether the log view's earlier enumeration gave OUT_OF_MEASUREMENT_RANGE that same value still needs a look. If it did not, this is a behaviour change for the toggle and should be called out. COMMUNICATION_STATUS is declared `As Byte`, so the type of `EsitoUltimaLettura` should also be checked, so that the comparisons do not start widening or need conversions under Option Strict.

Beyond this file, every other unqualified `Constants.` reference in the application and its device libraries needs the same treatment. Partial classes of these view models and any XAML converters or code that build image paths from `EsitoUltimaLettura` or `ReadStatus` values also need a look. Any leftover `Constants` definition that overlaps the shared one should be checked so that its values agree or it goes away.

For tests, the first thing is that the solution builds without ambiguous-name errors. Then, with a device whose last reading is 1, the guarded commands should proceed. With any other value they should return, showing the warning where one exists, and offline data should report False. With a device at 1 or 3, the connect command should call disconnect, and at other values it should connect. I also want a check that the enum's aliases keep the values the views compare against.